The local service should be able to issue invoices from a request document, but the shared service helpers it relies on are incomplete. Nothing turns an invoice type code ("004", "007", "026" and so on) into the card's invoice type. Nothing checks a goods code against the local coding table. There is no common way to read optional XML fields, decode ciphertext the card stores as Base64, or encode the buyer name for an issued invoice. Issuing and upload cannot work end to end until these exist.

The common service class in core.Service.Common currently offers little beyond things like the product version. The new issuing code needs the same small operations in several places: the order-building code and FpkjService's issuing path both read request nodes that may be missing. I want one home for these helpers instead of copies in each builder. So I add a null-tolerant node reader that returns "" for a missing node, and a type-code mapper. The mapper sends 004, 007, 005, 009, 025 and 026 to their FPLX members and 006 to (FPLX)42. That last value has no named member here, and the reason is unclear. Any other code throws "发票类型代码有误：" with the code, so a bad request fails early with a readable message.

For the goods check, a parameterised query against SPBM filtered on BM returns the matching rows. The builder then decides what counts as valid: exactly one row, and not a summary or disabled entry. Keeping that policy in the builder and only the lookup here seems right. I also add a Base64-to-string decoder for card ciphertext that returns "" for empty input. The buyer-name encoding XORs the ToolUtil byte form of the name with an MD5 of code plus number, then Base64-encodes the result.

The imports change. I bring in Aisino.Framework.Dao, core.Util, System.Data, System.Xml and the collections namespace, and drop Aisino.Fwkp.CommonLibrary. I still need to confirm that MD5 and Encoding resolve from the file's existing usings. Tests should cover each type code, including the failure path, the empty and null cases, and that the name encoding is deterministic and reversible with the same key.